The SalesStatus enum now spells its plain cancelled member as Canceled, in line with PartiallyCanceled, so order item report code that still compares against SalesStatus.Cancelled no longer builds. Reports must behave exactly as before. A canceled line still shows a negative quantity, so 3 canceled gives -3, while Invalidated and PartiallyCanceled lines stay positive. Canceled, Invalidated and PartiallyCanceled lines still share the same localized status text and status code. Without this, sales reports can't be produced at all.

In the order item report item, four places check `_orderItem.SalesStatus == SalesStatus.Cancelled`. `OrderItem_SignedQuantityNumber` negates `_itemQuantity.Number` for that status. The next property builds its value from `_orderItem.Quantity` only when the line is canceled. The localized status text and the status code properties group Cancelled with Invalidated and PartiallyCanceled in one branch. The doc comment on the signed quantity also names `SalesStatus.Cancelled`. Once the enum member is called `Canceled`, each of the four code checks fails to compile. The fix is to point them at the new name and fix the comment too, so the docs don't mention a member that no longer exists. The logic stays as it is.

I could add an obsolete `Cancelled` alias on the enum instead. But two members with the same value are confusing in switches and in display code, and the enum is probably shared more widely than this report. It is cleaner to update the callers.

The compound members `CancelledAfterBookingWithoutSales` and `CancelledAfterBookingWithSales` still use the double-l spelling in the reporting code's status checks, so I must not rename those by mistake. Other code also moves from `Undefined` to `NoStatus` for the SalesStatus and PermissionStatus defaults. Anything else that compares against `Undefined` or `Cancelled` probably needs the same update, and I still have to look for it.

A test should pin down the following. A canceled line with quantity 3 yields -3. Invalidated and PartiallyCanceled lines keep +3. All three of those statuses produce the same status text and code as before.